When no confidentiality record matches the given person or legajo, the endpoint does not return the "not found" error event. The empty lookup falls through to the normal-result path instead. Callers need the proper Error_NoEncontrado response so they can tell "nothing found" apart from a real result.

The controller serializes whatever GetAdmConfidencialidadPersona returns with JsonConvert.SerializeObject and then checks jsonResult against null. SerializeObject never hands back a null reference for a null input. It returns the four-character string "null". The existing comment even admits that an empty result therefore reaches the else branch, so the Error_NoEncontrado response is never produced. Whatever the else branch does with that string probably goes wrong or returns something meaningless.

The smallest fix is to treat the literal "null" as empty as well, keeping the null check for safety, and to update the comment to match. I could check the business result before serializing instead, but widening the condition leaves the rest of the method alone. Nothing else needs to change. A test should mock the business layer to return null and assert that the response carries Error_NoEncontrado with the logger's MessageId.